Calling GetScaleReturnParams before Open has created the serial port crashes with a null reference instead of quietly returning the last known values. Polling code should be able to call it at any time without depending on call order, and get the previous readings back when no port is ready.

Right now GetScaleReturnParams checks SerialPortCurrentInstance.IsOpen directly, and its doc comment even warns that it must only run after Open has created the port. If a caller polls before that, the property access throws on a null instance. I'd rather the method tolerate this than push the ordering rule onto every caller. The fallback already exists: when a read doesn't produce a full frame, the previous weight and state fields are reported unchanged. So the simplest fix is to guard the existing IsOpen branch with a null check. A null port then behaves like a closed one and skips the read. I could add a separate early return, but that would duplicate whatever the method does after the branch.

I'll also rewrite the summary so it says nothing is read until Open has created and opened the port, and that a read without a whole 16-byte frame leaves the previous values in place. A test should call the method on a fresh instance without calling Open. It should not throw, and dictParams should still come back populated with the default or previous fields. It should also confirm the closed-port path still behaves the same way.